The cable drawing code that builds segments for leading parts and control paths does not compile: the local holding the control-path segments is declared with a list type that does not match what CreateControlPathSegments returns. It needs to build again, with segment creation and cable-unit assignment still working.

Right now the method calls CreateSegmentsForLeadingParts and CreateControlPathSegments only for their side effects, because the segment objects they create are picked up through cableDrawing.CableDrawingData.AddedOccIds. After that, RecurseIntoSegments runs and AssignCableUnitToSegmentsAndCpathSegments assigns the cable unit. Both results are stored in locals that nothing reads. The control-path one is typed List<OccCFixationDeviceSegment>, which probably does not fit the method's return type. The name suggests it should be List<OccCControlPathSegment>, and that is what I need to confirm.

The smallest fix is to declare that local with the correct element type. I keep the call itself unchanged so its side effect stays. For the leading-part call I drop the unused local entirely, since the value only matters through AddedOccIds. The name lFixationSegments is now misleading, but renaming it is not needed to build.

I still need to check that no other caller assumes the old fixation-device type. A test should confirm that after this method runs, the leading-part and control-path segments exist, their ids appear in AddedOccIds, and they carry the cable unit.